The "three ticks" assertion in JobTests is clumsy and fragile. It adds up two separate regex match counts, one of which singles out the ProvideAccessReason image by name. I want a single check that counts every yes.png tick rendered for the first grid row, so the test stays readable and keeps working if the tick images are renamed.

Right now the test counts matches of "i0_\w+Image" with src /images/yes.png, then separately counts "i0_ProvideAccessReason" with the same src, and expects the sum to be 3. It needs two patterns because ProvideAccessReason's id doesn't end in "Image", so the first pattern misses it. It's awkward, and any new or renamed tick column would need yet another special case. I'd rather anchor on the full rendered id prefix, id="RadGrid1_i0_ followed by word characters, immediately before the yes.png src. That one pattern covers every first-row image control, whatever it is called.

The edge case is over-matching. "i0_" inside the id attribute belongs only to row zero, and "i1_" won't match. Anchoring on id= and the RadGrid1_ prefix stops stray matches in scripts or in other attributes. The count should still be exactly 3. That pins down that only the expected ticks render as yes for that row.